The player-name field on the car plate can't be edited. Whatever the player types is overwritten every frame with the name held by PlayerNameManager, so a typed name never reaches the manager. Typing a name of valid length should update the stored name, and the field should still display it.

Right now Update writes PlayerNameManager.instance.playerName into playerNameInput.text first and only then checks the field's length. So the check always looks at the manager's own name, and it copies that name back onto itself. Any keystroke is wiped before it can be read. That ordering is the cause. The fix is to run the length check on what the user actually typed (more than 0 and fewer than 12 characters). When the name passes, I copy it into the manager. After that I refresh the field from the manager. An empty or too-long entry still logs "name is to long", and the field snaps back to the last accepted name. I could drop the refresh entirely, but then outside changes to the manager would stop appearing on the plate.

I also update the comment so it says the field snaps back. The test needs to assert two things. First, an initial manager name shows on the plate. Second, setting the input text to "Sam" and stepping a frame leaves both the field and the manager reading "Sam". A rejected length should probably get a test too, checking the field reverts and the message is logged.